The safety mapping object (639) needs more from the device object interfaces than they offer today. It must read the task events an FB instance is called at, and rebuild an instance's name from its base name for a given device. It must also keep a logical device's properties dialog closed while it pushes that device's data in from outside.

Right now the FB instance interface only gives the FB name and the Instance variable. A consumer like the safety mapping object has no way to reach the cyclic calls list or to recompute the instance name when the device it belongs to is renamed. ILogicalDevice2 only carries MappingPossible. So nothing lets an outside writer stop the properties dialog from appearing while it updates the device. I add CyclicCalls and ResetInstanceName(metaDevice, stDeviceName) to the FB instance interface.

For the dialog flag I add ILogicalDevice3, derived from ILogicalDevice2 and marked [ReleasedInterface], instead of adding a member to ILogicalDevice2. ILogicalDevice2 is probably already released, and extending it would break anyone who implements it. That follows the same versioning pattern the code already uses. The concrete FB instance and logical device classes still need a look, since they must implement the new members. A test should check that CyclicCalls returns the instance's real events, and that ResetInstanceName gives the expected name after a device rename. It should also check that the dialog stays hidden while HidePropertiesDialog is true.